In the bug details view, two things misbehave. Clicks inside the priority or contact-responsible pop-up are not reliably treated as inside it, so the pop-up can close or let the click fall through to the layout behind it. Also, changing a bug's priority or contact responsible sends the update to the server, but the overview list keeps showing the old value until it is reloaded. Both should behave correctly right away.

The MouseDown handler checks `modular_rect.Contains(Input.mousePosition)`. `Input.mousePosition` is in screen pixels with y counted from the bottom. `modular_rect` is a GUI rect with y counted from the top, in the current GUI space. So the hit test is wrong, and a click inside the pop-up can be treated as outside it, which closes the pop-up instead of consuming the click. `Event.current.mousePosition` is in the same space as the rect, so I'll use that. The other pop-up handlers elsewhere in the project probably have the same mistake and should get the same fix.

In `ModularPriorityGUI`, when the chosen value differs from `priority_old`, the code calls `bug.SetPriority` and sends the message to the server. The contact-responsible callback does the same through `bug.SetContactResponsible`. Neither tells the overview, which may hold its own copy of each row. I'll call `parentOverview.UpdatePriority` or `UpdateContactResponsible` with `bug.id` and the new value, then `Refresh`, and only in the branch where the value actually changed. Passing `bug.priority` after `SetPriority` avoids converting the enum a second time. Those overview methods need to exist or be added. Tests should check two things: a click inside the open pop-up keeps it open, and after a priority change the overview row shows the new priority without a reload.